A media file whose bit rate is more than about 2.1 billion bits per second gets a wrong or failed BitRate on MediaInfo. This happens both when it is parsed from the stream description and when it is read back from storage. High-rate streams should report their true bit rate.

BitRate is an int? holding bits per second. When the stream spec is parsed, the kb/s figure from KbRe goes through int.Parse and is then multiplied by 1000. Any figure above roughly 2,147,483 kb/s overflows that product. Unless the code runs in a checked context, the product wraps silently to a wrong, possibly negative value. A long enough digit run also makes int.Parse itself throw. On the storage side, From reads "bit_rate" with IntOrNull, so a larger stored value cannot come back intact.

I am widening the property to long? rather than storing kb/s, so the unit and meaning stay the same for callers. The parse becomes long.Parse with the multiply done in long, and From switches to a LongOrNull row accessor. I need to check whether Row already has LongOrNull or whether I have to add it. I also need to check that the bit_rate column and every consumer of BitRate accept a 64-bit value.

A test should parse a spec whose kb/s figure times 1000 exceeds int.MaxValue and assert the exact long result. A second test should round-trip that value through a Row.